When a script is loaded from memory with LoadScript and its body contains a string literal with a doubled quote as an escape (for example RETURN('from memory') written inside the outer quoted argument), the in-memory script should run just like a file-based one, and INCLUDE should return the text value. Escaped quotes in script text passed as a string argument should round-trip intact. Today the tests do not cover this case.

The dynamic-script test currently loads 'dyn.adt' from memory with a body of RETURN(42). A numeric body never exercises quote escaping, so it cannot tell whether the third LoadScript argument, itself a quoted literal, correctly unescapes doubled single quotes before the body is parsed. If the unescaping is wrong, the inner RETURN('from memory') would either break parsing or come back with stray quotes. Other tests are being extended in the same spirit: THROW('can''t') should surface as "can't", and a subquery filtering on 'it''s' should yield "it's". So doubled-quote handling across the engine is the real subject.

I'll switch the in-memory body to return the string 'from memory', written with doubled quotes inside the outer literal, and assert that Var.v equals "from memory" exactly. That pins down both levels of unescaping: the outer argument turns doubled quotes into single ones, and the inner RETURN then parses a plain string literal. The rest of the test stays as it is. UnLoadScript is still expected to return true the first time and false the second. The file-based INCLUDE should still give 7.